The packet classes refer to the data buffer, the message-type enumeration and the disconnect-reason enumeration through opaque names (c_if, c_co, c_cp). That makes constructors and payload writers hard to read and review. They should use descriptive type names, with behaviour unchanged.

DebugPacket parses from a c_if buffer, passes c_co.d to the Packet base, and on a parse failure throws c_ck with c_cp.b. WritePayload also takes a c_if. The names don't say what these types are. From how they are used, c_if is the SSH data buffer that is read from and written to. c_co is the message type handed to the base constructor. c_cp is the disconnect reason carried by the parse-error exception.

This is a pure rename, so the type names change to SshDataBuffer, SshMessageType and DisconnectReason. Enum members such as d and b, the c_ck exception and the c_759a07c9 writer methods stay as they are, to keep the scope small. The rename has to reach every packet class and the Packet base's WritePayload override signature, or the overrides stop matching. Other callers of these types probably need the same update. The build is the main check. A round-trip serialize/parse test on DebugPacket should still pass unchanged.